The frame-by-frame battle printout shows damage and heal numbers, units entering and dying, and engine logs. It says nothing about what units are visibly doing or what effects pop up. So when an attack looks wrong on screen, the printout gives no clue whether the attack clip started or whether its dust effect spawned. The printout should also report each animation a unit starts, except routine walking and standing, and each effect the first time it appears, with where it appears.

Today, after each frame, `Show` goes through the live units. It reports floating text by matching each `Text伤害文字` to the nearest unit, and it reports deaths once through the `seen` set. It never reads a unit's armature. Each unit has `Arm.animation`, which exposes `lastAnimationName` and `lastAnimationState`, so the information is there to read. Effects are live behaviours whose type names start with "Dust", and `Engine.Live<MonoBehaviour>()` can already enumerate them.

For clips, comparing names frame to frame is the obvious route, but it misses an attack that plays twice in a row. I will keep the last `AnimationState` per unit in a reference-keyed dictionary and print when the state object changes. A restarted clip is then a new start. Names starting with "walk" or "stand" are skipped because they flip constantly and would bury everything else. A null name prints nothing. I still update the stored state every frame, so a walk between two attacks does not hide the second one. For effects, I reuse `seen` so each one prints once. I strip "(Clone)" from the object name and print its position.

The prefab builder also needs attention. I am moving child creation ahead of the unit, projectile and script setup, so children exist before those components are added and wired. That probably matters for how effect and armature children are set up, but it needs a check. A test should confirm several things: one attack prints "plays" once per start, and a repeated attack prints twice. Walk and stand never print. Each dust effect prints exactly once, with its cleaned name.